The lookup that reads an element by shortcut and element kind no longer builds: its call to DALMaker.MakeReadRequest fails to compile with the list of conditions it passes. The code needs to compile again with the same query behaviour, since the library doesn't build without it.

Right now the shortcut lookup fills a DataSetStruct.ElementsDataTable by building a List<ICondition> inline. The list has one CCondition with shortcut equal on ShortcutColumn and one with elementKindId.IntId equal on ElementKindIdColumn, and it goes straight into DALMaker.MakeReadRequest. The overload being picked probably wants an ICondition array now, not a list, so this argument no longer matches. It looks like the same cleanup that touches call sites elsewhere, such as the extra -1 argument to FElements.GetElements and fully qualified DataSetStruct.ElementRelationsDataTable.

The smallest fix is to keep the existing collection initializer and call ToArray() on it. Rewriting it as an array literal would work too, but it churns more lines for no gain. The conditions, their order and the result check with the RUI_DAL_ERROR message all stay as they are. A test should confirm that the lookup still returns only the element matching both the shortcut and the kind. Any other callers of MakeReadRequest that still pass lists need a look.